The debug random-unlock sometimes adds nothing even though it drew a signature that is not yet in the encyclopedia, if that find happens on the very last allowed draw. Any new signature found within the allowed draws should be unlocked.

The debug unlock draws random signatures in a do/while loop that runs at most 99 times. The loop stops when a draw is not already in `Encyclopedia.Instance` or when `countDelayHack` reaches zero. Afterwards, the unlock only happens if `countDelayHack > 0`. The counter is decremented after every draw, so it is already zero after the last one. When that last draw finds a new signature, the loop exits correctly, but the guard wrongly treats it as a miss. This is an off-by-one: the counter only tells me whether draws ran out, not whether the final draw failed.

So the guard should ask the real question directly: is the current `signa` absent from `Encyclopedia.Instance`? That condition is true exactly when the search succeeded, whichever draw found it. I'm not changing the counter's start value or where it is decremented, because that would change how many draws happen instead of fixing the condition. I also update the comment so it matches the new condition.

A test should set up an encyclopedia where the only new signature is found on the final allowed draw and check that it gets added. It should also check that nothing is added when every draw hits a signature that is already present.